When a player returns, acquaintances who are among their five most recently active ones should be offered again, even if the backend reports them as cooling down. Right now they stay unavailable with a cooldown running, so recently used acquaintances cannot be invited again.

The loop walks friendList ordered by most recent lastActive. For each acquaintance it calls ReplaceKey to set "available" to "1" for the first five and "0" for the rest. The result is thrown away, and the existing comment admits it, contrasting this with InviteFriend. ReplaceKey evidently returns a new tree rather than changing the list in place. So the availability override never takes effect, and the backend's cooling-down state survives. I'll assign the result back to friendList, cast through ByteTreeBase.Cast<FriendList>, which is probably how InviteFriend does it, and drop the stale comment. Reassigning friendList while iterating is fine because OrderBy over Keys is probably enumerated up front, but I still need to check that.

The acquaintance test's return visit needs updating. Bob's single acquaintance should now report available with a cooldown of zero, not unavailable with roughly an hour left. A case with more than five acquaintances would pin down the cutoff.